The battle flow test covers only a single wave with one enemy, so the battle's real multi-wave path goes untested. That path puts a later wave in through the standby and wait phases, has a master-driven enemy act on its action pattern with its resists and skills, and shows the party's cross talk when the wave opens. The test should instead fight a two-wave quest scene from the masters the game server serves. It should check that the second wave's enemy arrives complete, attacks and hurts the party, that the wave-opening talk shows, and that the battle-end payload the server receives reflects both waves.

Today ABattleIsFoughtToItsResultAndTheServerTakesItsEnd fights one wave of one enemy. The recorded phases run Initialize, Active, NextWavePhase, DropChancePhase, Result. The single_battle_end row reads rest_hp 1000, enemy_damage 400, base_exp and exp 40, and there is one enemy entry and one finish_info entry for enemy 31. With one wave, the test never crosses a wave boundary. A rest_hp of 1000 also means no enemy ever attacked, so enemy action patterns go unchecked. BattleStartup now reads enemy patterns, enemy skills, resist groups and the party's cross talk from the masters, and the standby phase now puts the current wave's enemies in when none are. The test has to drive that code to be worth anything.

I want the second wave to come from the served masters and not from hand-committed rows. The setup already commits character_form and similar rows through Commit. I could add wave, pattern, resist and cross talk rows the same way, but that means many more tables written inline. Calling RequestHelper.CommonGetMasterUpdateDate and running the host until OnEnded fires loads whatever the game server serves in masterdata.json. That data includes wave 2 of quest scene 51, the goblin's pattern and the cross talk, so the test exercises the real master path. The inline rows stay as they are for the first-wave setup.

Cross talk only speaks once the introduction is over, so I set user.TutorialStatus to 2, the FINAL_TUTORIAL value. Without that, the label would stay empty and the talk assertion would fail for a reason unrelated to waves.

The expected phase sequence becomes Initialize, Active, NextWavePhase, Active, NextWavePhase, DropChancePhase, Result. The recorder in the test apparently only collects some phases: Standby and Wait sit between the first NextWavePhase and the second Active, but the current list omits them, so I keep the list in that form. I still need to confirm the recorder filters them and does not simply miss them.

For wave 2's enemy, taken from WaveSetting.Instance.Waves[1].QuestWaveEnemyList[0].Enemy, I check that its resist group has exactly one resist with BaseAmount 0.5, and that its EnemySkillSet holds a single skill with id 901. Together these show the masters were joined onto the enemy. I check that BattleParty.Instance.Status.HitPoint.Value is below 1000, which shows the enemy attacked on its pattern. I also check that the label under CharacterCrosstalkCtrl reads "One more wave!", looking up inactive children too, since the talk may have hidden by then.

The end payload changes to match. rest_hp is 875, enemy_damage 800 and exp 100 each for form 101. The enemy and finish_info entries now list 31 then 32, so I join them in order and no longer use Single. Rank 2 and score 6 stay as they were. These numbers depend on the served master data, so if they drift I should re-derive them from it and not just adjust the test. The doc comment has to describe both waves.